On this screen the three code pickers (code1LookUpEdit, code2LookUpEdit, code3LookUpEdit) are not tied to any list. Their dropdowns stay empty, and a stored code does not show as readable text. Each picker should offer the code-default entries the screen loads, show the Remark, and store the Code. Sibling screens with the same pickers need the same behaviour.

Right now InitializeComponent begins initialization on the binding sources, including codeDefaultsBindingSource and its numbered siblings. The three code lookups, though, never receive a DataSource, ValueMember or DisplayMember. The screen's own code probably fills those binding sources in its constructor, Load or button handlers, but nothing connects a lookup to its list, so a filled list never reaches the dropdown. I'll wire code1 to codeDefaultsBindingSource, code2 to codeDefaultsBindingSource1 and code3 to codeDefaultsBindingSource2, with "Code" as the value and "Remark" as the display text. I'm doing this in the designer setup, right after the BeginInit calls, instead of assigning it in Load each time. That way the binding exists before any data arrives, and later fills only refresh the lists.

I still need to confirm that the element type behind codeDefaults really has Code and Remark properties. A wrong member name fails silently and leaves the display text blank. I also need to check that each lookup points at its own source, so that moving the position in one list does not change the others. Two other screens share the same three-picker layout and get the same wiring, and one vehicle-planning screen binds its own lookups the same way. A test should open the form, load code defaults, and check that each dropdown lists the Remarks and that setting EditValue to a Code shows the matching Remark.